Two online tests, one about an opponent whose clock runs out while the app is paused and one about a resumed game being won after the opponent's clock ran out, each repeat the same setup. They take Bob's "Blitz" game, cut its timeout to a minute, and join it from the browser. The duplication is noise: it hides what each test is really checking, and the two copies could drift apart. The wanted outcome is that both tests get this shared one-minute-game setup from a single place, and that what they test stays the same.

Right now each of the two blitz tests calls BootAndBrowse to get Bob's index. It builds a configuration with BobsGame("Blitz"), sets its timeout to 60, and passes that to JoinBobsGame to get the game id. The first test explains this with a comment ("each player a minute; bob (player 1) is to play first"). The second repeats the code without the comment. Both tests then depend on that exact one-minute clock, because they wait 61 seconds or rely on Bob timing out.

I'll add a small static helper next to JoinBobsGame. It takes Bob's index, builds the Blitz configuration with a 60-second timeout, joins it, and returns the id. The comment about the minute and who plays first moves onto the helper, where it now covers both tests. I keep BootAndBrowse outside the helper so the tests still show the boot step, and each setup collapses to a single line. Another option is to give BobsGame a timeout parameter. But BobsGame gets called elsewhere with its default of 900, and the join step would still be duplicated, so a dedicated join helper is the cleaner fit.

Behaviour must not change. The configuration has to be built the same way, the timeout set before joining, and the same id returned. That way the later steps that broadcast OnApplicationPause, run "wait 61", and go back to the main menu see identical state. No new test is needed. The proof is that both existing tests still pass unchanged.